When a level's totals are synced to the user's UserDataTable row, the coin and hint counts are read from PlayerPrefs on a background continuation. This probably fails or saves wrong values. The cloud row should reliably get the totals as they stood when the sync began.

Right now the sync builds a query on UserDataTable filtered by user_name, calls FirstAsync, and in the ContinueWith callback reads PlayerPrefs.GetInt("coins") and "total_hint_used_count" before calling SaveAsync. The code's own comment says that callback runs on a background continuation. Unity's PlayerPrefs is meant to be used from the main thread, so the reads probably throw there and the save never happens. Even if they worked, they would return whatever the totals were when the query came back, not when the sync started.

My fix is to read both values into locals (totalCoins, totalHints) on the calling thread, just before FirstAsync, and let the lambda capture them. The callback then only touches the ParseObject and no Unity API. I prefer this to pushing the work back onto the main thread because it keeps the current fire-and-forget shape. The same pattern appears in the other MyTouch scripts and should get the same edit. A test should check that the saved fields equal the PlayerPrefs values at the moment the sync is called, and that the continuation makes no Unity calls.